The mixed-colour round logic in CloudSheepJump relies on three private int fields named n, idx and g. These single-letter names say nothing about what they hold: how many sheep of the first colour spawn, which colour the remaining sheep use, and which colour the final sheep uses. The doc comments have to explain the letters, which makes the spawning code hard to follow and easy to misread. Please give these fields descriptive names, keep the comments consistent with them, and leave the round's behaviour exactly as it is now.

The class keeps three private ints, n, idx and g, on one declaration line. GetNumbers sets g from Random.Range and then loops on alterSheepRandom.getRandom() until idx is a colour not found in usedSheepindex. SpawnAlterSheep walks i from 0 up to MaxSheepIndex. Any sheep with i at or past g takes one of two paths: the last one, at MaxSheepIndex - 1, is instantiated from Sheeps[n], and the rest come from Sheeps[idx]. Each sheep's index goes into whiteJumpedSheeps or blackJumpedSheeps depending on whether that colour index is 0. The summaries and inline comments keep having to say what g, idx and n stand for, which shows the names carry no meaning.

There is no functional problem to fix here, only readability. I'm giving each field a name that reflects its role. g becomes alterSheepCount, since it counts the first-colour sheep. idx becomes otherSheepindex, the second colour. n becomes lastSheepindex, the colour index used for the final sheep. The "Sheepindex" casing is chosen to match the existing alterSheepindex and usedSheepindex fields, so the new names fit alongside them rather than introducing a third style.

A broader cleanup could fold the three values into a small struct, or turn them into locals returned from GetNumbers. That would change how GetNumbers and SpawnAlterSheep share state, which is more than a naming pass. It would also make this a change that needs behavioural review. Keeping them as private fields with the same types and the same access keeps this a pure rename.

Every use has to move together: the declaration, all three assignments in GetNumbers, the do/while condition, the `i >= g` branch test, both Instantiate calls and both `== 0` colour checks. The XML summaries and inline comments that mention g, idx or n also need rewording, or they will refer to names that no longer exist. That includes the note that Random.Range with int arguments excludes its upper bound and the note that n is never assigned and stays at 0. Their substance carries over under the new names. Those remarks point at real concerns: lastSheepindex is still never set, and Random.Range(i, MaxSheepIndex / 2) can get a lower bound above the upper one. The rename neither addresses nor alters them. They deserve their own follow-up.

The fields were unannotated privates, so Unity never serialized them and renaming them should not disturb saved scenes or prefabs. Because they are private, no other class should be able to reference them. A quick project-wide search for the old names is still worth doing, to catch any reflection or string-based access, and probably turns up nothing.

Since behaviour should be identical, a test should pin down the spawn outcome rather than the names. With a fixed Random seed and a known usedSheepindex, the counts of whiteJumpedSheeps and blackJumpedSheeps after SpawnAlterSheep should match before and after the rename. So should the colour of the final sheep, which currently always comes from Sheeps[0]. It is also worth checking that the MaxSheepIndex <= 5 branch still yields a first-colour count of 1 or 2.